In the InGame scene description, the root objects are listed with GameSceneChanger ahead of InGameManager. That order does not match the scene's real hierarchy, where InGameManager comes first. Whatever builds or checks the scene from this table therefore gets the wrong object order, and that can change ordering-sensitive behaviour or cause mismatches. The InGame listing should follow the actual order.

The static table in Program maps each scene name to an array of root objects. Each entry is a tuple of object name, tag, and the component type names it carries. For "InGame", the list currently ends with BgmManager, then GameSceneChanger, then InGameManager. The names, tags and component sets are right; only the order of the last two is wrong. Whatever consumes this table probably relies on array position, for example when it creates GameObjects in sequence or compares them against a scene's root order. If so, the wrong sequence gives a wrong sibling order, or a different initialization order between the GameSceneChanger and InGameManager components.

The smallest correct fix is to swap those two tuples so InGameManager comes right after BgmManager and GameSceneChanger comes last. Each keeps its "Untagged" tag and its single component. I won't add an explicit index or sort key. The table already encodes order by position, and no other scene needs one. A test should check that the InGame entry yields its objects in exactly this sequence, with each object's tag and components unchanged.